The form-generation classes get their database connection by passing the bare number 99 to GetDatabaseConnection. Nobody reading the code can tell what 99 means. One class even carries a comment saying the meaning of the arguments is not given. The call is repeated in many report builders and data helpers. We want these calls to name the connection they mean in a readable way. The connection they open must stay the same.

In this file, three places call new CalriMex.Function.Function().GetDatabaseConnection(99, 0). The first is the report routine that sets compuForm. The other two are get_data_10ID and get_data_Annex_10ID, which each open their own connection and run usp_frm_AllFormat with QryType 6 and 8. The 99 is a magic number. The library has a named enumeration for connection kinds, EnumClass.Library, and 99 probably matches its eFUNCTIONS member. I still need to check that the enum value really is 99, because behaviour must not change.

I'll use the enum member cast to int. I won't add a local constant in each form class, because the value belongs to the library and a central name keeps every caller in step. The second argument, 0, stays as it is, since I don't know of a named counterpart for it. The same replacement goes into every sibling form class that uses the literal, so all callers follow one convention. The rest of each call stays untouched: the stored procedure, the parameters and the DataSet filling. After that, stale comments about the unexplained 99 should be reviewed. A useful test asserts that (int)EnumClass.Library.eFUNCTIONS equals 99, so that a later reordering of the enum can't quietly redirect these connections.